The billing report template filters accounts using column names that no longer line up with the account views it queries. The ownership restriction for limited users uses owner name columns, and the TCO lookup reads a billing-account GUID column. Both should use the columns the views actually expose. Then limited users see only the accounts they own, and TCO-scoped reports pick up the right accounts.

Today, when m_UserPrivs.IsLimitedByOwnership is set, the template passes three things to LimitByOwnershipAddSearch: the AccountConsolidatedList view name, the OwnerUserName field name and the OwnerLastName view field item. The TCO section queries the AccountTCOResolved view filtered on TCOGuid. It uses BillingAccountGUID both as the selected column and as the column whose ordinal it reads back from dtQuery. The other schema references being corrected alongside this point to the view field enums probably having been brought in line with the real view columns. So these references are likely stale or point at the wrong data. I plan to restrict ownership on SubscriberGUID, with TCOGuid as the view field item, and to select the account GUID column of AccountTCOResolved.

I could keep name-based ownership matching, but names are not unique, and a GUID match is what the rest of the privilege and TCO logic works with. One thing still needs a look: whether LimitByOwnershipAddSearch treats its second and third arguments in a way that fits GUID columns rather than text. fnBacGuid is both the selected column and the ordinal lookup key, so switching it to GUID keeps the lookup consistent. Tests should cover two things. First, a user limited by ownership gets only the accounts tied to them. Second, the TCO query returns the account GUIDs for the current m_reportHelper.TCOGuid without a missing-column failure.